The export dialogs compare the stored "export|type" setting against bare numbers: 1, 2, 4, 8, 16 and 32. Several switches and one PHP check repeat these numbers for text, single-page HTML, multi-page HTML, PHP, XML and CSV. Nothing in the code says which number means which format, so a reader has to guess. If one copy drifts or gets a typo, the wrong directory or settings prefix is chosen with no warning. Every export-type check in the GUI should read by format name and draw on one shared source, so that the code can be read and kept consistent.

The "export|type" setting holds a single flag value. This file compares it in four places. The first switch appends a format suffix ("txt", "htmlMono", "htmlMulti", "php", "xml", "csv") to the settings key prefix, and any other value leaves the bare prefix. The second switch picks the last-used directory for SaveExportDLG.InitialDirectory. After doExport, a plain inequality against 8 decides whether to open the exported file or, for PHP, the containing folder. The last switch writes the chosen export directory back to the matching "dirs|last…Export" key before ExporterFactory.CreateExporter is called. All of these use bare integers. The other options dialog repeats the same numbers in its own switches and in calls such as Ethos.CSS.RetrieveConfig(2).

The problem is the copies, not any one value. Six meanings are spread over many literal sites in at least two files. Only a comment ("PHP exports (type 8)") hints at what a number is. I want every comparison to go through named members on ExportManager: TYPE_TEXT, TYPE_HTMLMONO, TYPE_HTMLMULTI, TYPE_PHP, TYPE_XML and TYPE_CSV. Then the mapping lives in one place. ExporterFactory already takes the same integer, so the export side is probably the natural home for them. I still need to check that these constants exist there with exactly the values 1, 2, 4, 8, 16 and 32, or add them. They must be compile-time constants (const int), because C# case labels accept only constants. A static readonly field would not compile in a switch.

I could have turned the setting into an enum. That would mean changing how Settings.GetInt32 results are cast everywhere, how the value is persisted, and the signatures of ExporterFactory.CreateExporter and CSS.RetrieveConfig. Named integer constants keep the stored format and every call signature exactly as they are. The change is then purely about readability. Because the values are doubling flags, they probably also allow bitwise use somewhere else, and an enum would complicate that.

Behaviour must not change. An unknown type still falls through every switch: no suffix, no initial directory set (the default branch breaks), and no directory saved. The PHP check still uses "not equal". The comment on it mentions "type 8", which can stay accurate, though I may reword it to name the constant. In the other dialog, the RetrieveConfig calls should pass the same constants so that the CSS side and the menu side agree. Its EV_LAYOUT section has further switches on "export|type" that need the same treatment. I should grep the whole project for any remaining literal comparisons against "export|type".

A test here is mostly a guard on the mapping. For each format, setting "export|type" to its constant should produce the expected settings-key suffix and the expected "dirs|last…Export" key for both reading and writing the directory. A check that each constant equals its historical number protects existing user settings files. A value outside the set should still leave the prefix bare and select no directory.